Switching between dashboards leaves hotkeys in a bad state. When one dashboard is unloaded after another is already shown, the new dashboard's hotkeys can be unbound instead of the old one's. Repeated visits also pile up unload handlers. Each dashboard should unbind only its own hotkeys, exactly once, every time it leaves the screen.

Right now, when a view is an IDashboard, I hook view_Unloaded on the incoming `view`. But what actually gets displayed, and stored in `_lastDashboard`, is the result of GetContent(). That may be a different element, so the hook sits on the wrong object. The handler then ignores `sender` and unbinds whatever `_lastDashboard` holds. If dashboard A's Unloaded fires after B has been assigned, it strips B's hotkeys and nulls `_lastDashboard`. A's own hotkeys may then stay bound. Also, every display adds another subscription and nothing ever removes one.

My fix is to hook Unloaded on the GetContent() result. I remove the handler first and then add it, so showing the same dashboard twice leaves exactly one subscription. In the handler I detach from `sender`, unbind `sender`'s hotkeys, and clear `_lastDashboard` only when it is that same sender. A dashboard shown again gets re-hooked through the same path. A test should switch A to B with A's Unloaded arriving late. It should check that B keeps its hotkeys, that A's are unbound exactly once, and that re-showing A doesn't double the handler.